The partial ServiceClient methods for IMAGE (and likewise TENDER, APPROVED, EXPENSEBILL, JOINTLYSIGN and the other entities) refer to their entity types by bare name. With several namespaces imported, it is unclear which IMAGE is meant. The result may be ambiguous or may bind to the wrong type. Callers need these insert, update and search methods to take and return the Running model entities unambiguously, so the client builds reliably and matches what the rest of the application passes in. Unused imports in these files should go as well.

Right now each of these client files sits in the References namespace. Each one imports System.ServiceModel, SuperMap.RealEstate.Data, the Running Model namespace and even References itself, which is redundant inside that namespace. The methods then use a bare IMAGE for parameters and return types. C# looks in the enclosing namespace before it consults using directives. So if References holds its own IMAGE, that type wins over Model.IMAGE. If it doesn't, and Data also exposes an IMAGE, the name is probably ambiguous. Either way the signature does not clearly say "the Running model entity", and that is the root of the problem.

I'd rather qualify each entity as Model.IMAGE than keep juggling usings or add a per-type alias. Qualifying states the intent right at each signature. Model resolves through the enclosing SuperMap.RealEstate.HighWay.Running namespace, so no import is needed for it. Once that is done, the Model, References, Data and System.ServiceModel usings are probably dead, and I'll drop them. The ServiceModel and Logging usings stay, since SearchParameter and ServiceLoggingInfo are probably declared in them. One thing still needs a look: the contract behind base.Channel. Its IMAGE_Insert, IMAGE_Update and IMAGE_Search must actually be declared against Model.IMAGE, or the forwarded calls won't type-check.

The same edit applies to every entity partial: TENDER, APPROVED, EXPENSEBILL, JOINTLYSIGN and the others. Any caller that relied on the other IMAGE would need updating. A test should pin down two things. First, the parameter and return types of these methods resolve to the Running Model namespace, which a reflection check can confirm. Second, the project compiles with the redundant imports gone.